Event subscriptions across the game pass raw numbers such as 312u and 109u to ProcessPersistentEvents and PostPersistentEvent. These say nothing about the event they mean and are easy to mistype. Every call site should name its event, so listeners are readable and can be searched.

In this narrative behaviour, two persistent event handlers are registered with bare ids: 312u goes to EntitySpawned_cb and 109u goes to OnPlayerEnteredRoom_cb. The room code posts 109u when Zaldezo enters a room. To confirm that the two sides match, a reader has to know the numbers by heart. A DorvinoEvents enum probably already exists, because at least one call site casts DorvinoEvents.ControllerDisconnected to uint. So I want ProcessPersistentEvents and PostPersistentEvent to take the enum directly, without the cast. That lets me switch to DorvinoEvents.SpawnPointActivated and DorvinoEvents.PlayerEnteredRoom here.

Each enum member I use must equal the old literal exactly. SpawnPointActivated has to be 312 and PlayerEnteredRoom 109, or this text stops refreshing without any error. The same check applies to every other site being converted: rooms, ooze, dialogue, key remapping, the militia leader, the secret room, debug stats and the favourites wheel. A test should assert those numeric values. It should also check that a 109 posted from room entry still reaches OnPlayerEnteredRoom here. The existing comment about refreshing only on these events still holds.